In UserStateManager, the per-hit combo bonus calculation stores its result in a local variable whose name reads like the running combo total. That misleads anyone comparing it with the accumulated bonus. The name should say plainly that this value is the increment added on each hit.

The method picks a value with a chained ternary on comboNum: 1 below 10, 2 below 20, 5 below 30, continuing up to 80 below 80, 100 below 90, 200 below 100, and 250 otherwise. It stores that in a local called comboBonus and returns it. The comment above it says each hit adds the bonus for its new count, and that combo 9 totals 1+9 = 10. So the returned number is a per-hit increment, not a total. The name comboBonus suggests the total, and probably collides in meaning with whatever the class uses to accumulate the bonus, which makes the code easy to misread or misuse.

I'll rename only the local so it reads as an "add" amount. The thresholds and the return value stay exactly the same. Renaming the method or a class-level field instead would reach into callers and is a bigger change than this clarity fix needs, though the call sites are worth a look to confirm they add the result rather than assign it. Since behaviour shouldn't change, a test should pin the returned values at the boundaries (9, 10, 19, 20, 99, 100) and check that they stay as they are.